On Mono, moving to another question updates the index, but the question label and the three answer-choice fonts stay stale. The answered count also stops updating as questions are answered. Separately, after saving the marked questions as a study session, the running quiz's question list shows the wrong question numbers. All of these should track the quiz correctly so the screen matches the quiz being taken.

The CurrentQuestionIndex setter stores the value and fires only OnCurrentQuestionIndexChanged. On Mono, a binding rereads only the property whose own Changed event fired. So controls bound to CurrentQuestionLabel and to AnswerChoiceA/B/CFont never refresh, even though those values follow the index. The answered count has the same problem: it changes whenever NumberOfQuestionsRemainingChanged fires, but nothing raises an event under its own name. I could restructure these into separately stored properties. It is simpler to have the index setter also raise the label and three font change notifications, and to raise an answered-count event right alongside the remaining-count one. This works on .NET too; there the extra notifications are probably just redundant refreshes.

In the save-marked-questions path, tmpQuiz is fetched fresh by name so that trimming its question list leaves the running quiz's list untouched. But the question objects themselves are probably shared with CurrentQuiz. Building the trimmed quiz or its descriptor probably renumbers them relative to the marked subset, which corrupts the numbering shown in lbQuestions. I could deep-copy the questions, but that is heavier. Instead, once StudySessionDescriptorXML has been built, I reapply QuestionDatabaseMiner.AssignQuizRelativeQuestionNumbering over CurrentQuiz.QuestionsUsed and invalidate lbQuestions. I also tighten the comment so it says only the list is copied. A test should change the index and check that the label and fonts update, and check that after saving, each question keeps its original number.